When a subscriber to a child process's IPC message event throws while handling one message, the child stops receiving messages from the main side. Any later messages are lost. A single failing handler should not break the channel, and messages that follow it should still be delivered.

The child's receive loop raises IPCMessageEventHandler for each incoming message. An exception from a subscriber probably escapes that loop and ends it. The comment I'm adding records that the child side runs two receive loops, one started by the constructor and one by TaskLoopInitialWork. A single throwing message could therefore kill only one of them, and the other would hide the failure. I still need to look at where the handler is invoked, so I can catch and contain the exception per message there rather than asking every subscriber to be defensive.

The test should pin down the observable behaviour. It sets up a main InterProcessCommunicationInterfaceBase and an IPCChildProcess on a fresh channel name. The handler throws InvalidOperationException when the first byte is 5 and otherwise pushes the data into a BlockingCollection. I send the failing message twice, so both loops get a chance to die, then send { 7, 1 } and assert that Take returns it. StopTask runs in a finally block so a failure doesn't leave the child running.